On the pledge form, the specific-date picker and the "to" date picker currently show the date in long form. That wastes space in their 192-pixel-wide boxes, and the full text may not fit. It also looks different from plain date entry. Both pickers should show a short, numeric date.

Right now specDatePk and toDateTimePicker are created in InitializeComponent with an anchor, location, name, size of 192 by 20, tab index and a ValueChanged handler. They never set Format, so they fall back to the DateTimePicker default, the long format. A long date with a weekday and month name can crowd or overflow that width, depending on the culture. The fix is to set Format to DateTimePickerFormat.Short on both pickers. I prefer this to a Custom format string because Short follows the user's regional settings. It also keeps the designer code simple. Widening the controls is not the answer, since that would disturb a layout anchored to the bottom-left.

Only the display changes. Value and the ValueChanged handlers behave the same, because the time part was never shown. It is worth checking whether other date pickers on this form, such as a "from" picker, should match. A quick visual check should confirm that both pickers show a short date and that picking a date still fires specDatePk_ValueChanged and toDateTimePicker_ValueChanged.